The touch panel runtime compares press-slot action modes against several different mode enums, including casts like (int)ActionMode.Toggle and ButtonActionMode.Single. The numbers the binding actually stores should be defined once so that toggle detection and the other mode checks all read the same values.

To find a widget's toggle slot, the code checks ShortActionMode, LongActionMode, DoubleTapActionMode, HoldActionMode and ReleaseActionMode, in that order, against (int)ActionMode.Toggle. It maps a match to StepIndex slots 0, 1, 4, 2 and 3. The binding stores these modes as plain ints. Nothing ties the ActionMode enum's numbering to those stored ints, and the press path uses ButtonActionMode instead. If the two enums ever disagree, a toggle button probably stops reporting its state. I will add one internal set of int constants inside the partial TouchPanelRuntime: Single 0, Sequence 1, Cycle 2, Toggle 3, ToggleFromVariable 4. Every mode comparison will use them. Constants fit better than a third enum because the fields are ints, so there are no casts at each check.

The order of checks and the slot numbers stay exactly as they are, since they must match how StepIndex is filled. ToggleFromVariable (4) must not count as Toggle. The press and hold checks that use ButtonActionMode.Single also need to switch to the new constants. A test should set each slot's mode to 3 and check the returned slot. It should also check that tap wins when several slots are toggles, and that mode 4 alone gives null.